When the connection to the server drops, applying updates and running SQL statements are silently re-sent after the automatic re-login. The server may already have applied the delta or run the statement, so work can happen twice. Those calls should restore the session and then fail with the usual inactivity message.

Today `AS_ApplyUpdates` catches `CommunicationException` and `TimeoutException`, calls `InicializaServer` and sends the same delta again. `EjecutarSQL` does the same with the SQL input. The comment on `EjecutarSQL` already admits a statement may run twice. A dropped connection does not tell us whether the server processed the request, so a blind retry is only right for reads. I keep the re-login in both catches so the session is restored. Then, instead of retrying, I throw a `COMException` built from the exception type name and `Message`, the inactivity text.

Only the first failing call fails. The next call uses the fresh session. The doc comments need rewording. The one on the catch order now says a service fault must be caught first so the re-login does not hide the service's text. Since `Set_Appserver` swaps channels on every re-login, it should abort the old channel so it is not left open.

The test restarts the server and checks three things. A write call throws a message ending "ingrese nuevamente". A following `AS_GetRecords` still returns the packet. A second `EjecutarSQL` succeeds after the first one throws.